When the database reports a validation error on the ApplyCorrection or InterElementSource parameter, the mapper throws an ArgumentException and the caller never sees a validation error for that field. Both names should map to entity properties so these failures reach the user as normal, field-specific validation messages.

MapDbParameterToBusinessEntityProperty turns a parameter name from a database validation message into the matching business entity property. Its switch covers names such as "appliedFactor" and "type". Any other name falls to the default branch, which throws ArgumentException with GenericResources.InvalidParameterName. ApplyCorrection and InterElementSource have no case, and a comment admits this. So a validation failure on either one becomes an unrelated argument error instead of a message tied to a field. The same gap exists in sibling mappers (processTypeId, barcode, runSize, taxRateCode and others), and they get the same fix.

I am adding two explicit cases, each returning its own name, since these parameters already look like Pascal-case property names. I am leaving the throwing default in place, because it still catches names that are truly unknown. Replacing it with a pass-through would hide real mistakes. The stale comment goes away. I still need to check that the entity's property names match exactly, including case. Tests should check that both names map, and that an unknown name still throws.